Many test classes each carry their own private copy of the same helper that collects every wall in the scene through Wall.ForEachWall. Some copies return an array and others a list, and some classes also duplicate click, key, tap and drag helpers. The copies should be one shared helper with one return type, so tests stay consistent and fixes land in one place.

Today this test class, SketchGapsTests, builds a List<Wall> by walking Wall.ForEachWall from null until it returns null, then returns it as an array. Other classes such as PlanEditingTests, SceneFilesTests and SessionAndFilesTests do the same walk but return the List directly. The helpers behave alike but have different shapes, so a call like Walls().Length in one file is Walls().Count in another. I am moving the walk into the shared AppRun class as a single static Walls returning a List<Wall>, and pulling it in with using static AppRun. That way every call site keeps the bare name Walls() and the test bodies barely change. I chose the List form over the array because most copies already return a list and it needs the fewest edits.

In this file the private copy goes away, and the one assertion that counted four walls moves from Length to Count. Contains and DoesNotContain checks work the same on a list as on an array. Other files need the same using line, and their duplicate Click, Key, Tap and Drag helpers probably move into AppRun too. I still need to check that no other class keeps a member named Walls, Click or Tap that would quietly shadow the shared one. No new test is needed, because the existing wall-count assertions already pin down the behaviour.